Two bugs in the Starship Defender boss fight. During the drop attack, every crate appears at the world origin instead of at its configured drop point. Also, bullets still in flight after the boss dies can hit the core again and rerun the death sequence, which logs "Boss is dead! " a second time. Crates should fall from their drop points, and the boss should die exactly once. The boss tests should catch both problems.

In StarshipDefenderAttacks, each crate is instantiated under spawnLocations[i]. Its position is then set to Vector3.zero before it is unparented, so every crate ends up at the origin. The fix is to use spawnLocations[i].position instead. The current test fixture builds its drop points as bare GameObjects, which sit at the origin by default, so the bug cannot show up there. I'll give the two drop points real positions at x = -3 and x = 3, with y = 5. The crate assertion then checks that the distinct, ordered x positions of the crates are exactly -3 and 3. The existing checks stay: two crates per "EnemyDrop" log, no parent, and gravity on.

The death test currently steps with fire held only until core.currentHealth reaches zero, then asserts with Contains. Contains would still pass if "Boss is dead! " appeared twice. To catch a repeat, I'll release fire and use Shoot(core, 10) to land more hits on the already-dead core. Then I'll require exactly one "Boss is dead! " message. After that, the player should still be deactivated and the results screen should still show a time.

The repeated death probably needs a guard in the boss's damage or death handling, so that hits after health reaches zero are ignored. I still need to check where that path lives and whether other code depends on reaching it more than once.